The coupon and employee-verification API client methods are hard to read. Every return statement, including each one in the success path and the three catch blocks, repeats the method's full named tuple type as a cast before the actual values. Two coupon methods also copy the response into a misspelled local just to read its content once. This clutter hides what each branch actually returns and makes the methods tedious to review and change. The methods should read plainly, with exactly the same status codes, payloads and Sentry reporting as today.

Each of these client methods follows the same shape. It awaits a call, checks either `response.Outcome == OutcomeType.Successful` or whether `response!.Result.Content` is non-null, and returns a pair of an `HttpStatusCode` and a payload. Three catch blocks for `UriFormatException`, `ArgumentException` and `Exception` each call `SentrySdk.CaptureException` and return BadRequest, BadGateway and InternalServerError. Every one of those returns is written as an explicit cast to a named tuple type, such as `(HttpStatusCode StatusCode, IEnumerable<CouponDetails>? CouponDetails)`, `(HttpStatusCode StatusCode, CouponsAvailableResponse? CouponsAvailable)` or `(HttpStatusCode StatusCode, bool IsSuccess)`, wrapped around a tuple literal.

The casts add nothing. They restate the element names and types that the method's declared return type probably already carries. C# converts a tuple literal to the target return type on its own, and element names come from the declaration, not from the literal. A `null` second element also gets its type from that target, so `(HttpStatusCode.BadRequest, null)` is fine without a cast. I still need to check each signature and confirm it declares the named tuple, or a `Task` of it in an async method. If any method returns a bare `Task` built some other way, the implicit conversion would not apply and the cast would have to stay.

So I am removing the casts and returning the literals directly: `(HttpStatusCode.OK, response.Result.Content)`, `(HttpStatusCode.BadRequest, null)`, `(HttpStatusCode.OK, true)` and so on. In the two coupon methods I am also dropping the `apiRespose` local. It only copies `response.Result` so that `.Content` can be read on the next line, and reading `response.Result.Content` directly is clearer and gets rid of the misspelling. The null-forgiving `response!` in the condition stays exactly as it is, and I am not touching the condition logic. This is a readability change only.

I considered two alternatives. One is a small helper that builds the failure tuple. The other is collapsing the catch blocks into a single filter. Either would change the structure more than needed and mix a behavioural rethink into a cleanup. I am keeping the three catch blocks, their order, the specific status code each returns, and the Sentry call in each. The employee-verification client has the same pattern, so I am applying the same change there. Its failure payloads stay as they are: each is an `EmployeeVerificationResponse` with `IsVerified = false`, a message naming the status, and `DateTime.UtcNow`. Only the cast goes.

The main edge case is the null second element. Without a cast, its type depends entirely on conversion to the declared return type, so a build is the real check. If a signature were ever changed to a non-nullable payload, the `null` returns would show up as nullable warnings rather than being hidden behind the cast. The bool-returning methods have no such concern. Callers that read `.StatusCode`, `.CouponDetails`, `.CouponsAvailable`, `.IsSuccess` or `.Response` are unaffected, because the names come from the signature.

Tests should pin down that behaviour is unchanged. A successful response with content should return OK with the same content instance. Null content, or an unsuccessful outcome, should return BadRequest with a null payload, false, or the BadRequest verification object. Each exception type should map to its status code and still be reported to Sentry. For the verification client, the failure messages should match their status names.